The permission codes in the shared `PermissionCode` enumeration are being renamed to descriptive names that say what each one grants. Examples are full access to asset protocols, the ability to generate an issue protocol, and full access to person protocols. The protocol data seeder still refers to the old short names, so it no longer builds against the renamed enumeration. It also stores the old names as permission names. The seeder should create these protocol permissions under the new names, with the same parents as before.

Today the seeder creates three protocol permissions, and each is nested under an existing parent. The vendor report permission with code 106 gets `AssetProtocol`, the helpdesk permission with code 21 gets `IssueProtocol`, and the person permission with code 258 gets `PersonProtocol`. Each new `Permission` takes its numeric code from the enum member and its name from that member's `ToString()`, so the member name becomes the stored permission name. Once the enumeration members are renamed, the old identifiers stop existing and this file fails to compile. The names it would store would also no longer match the rest of the permission tree.

The fix is to point each constructor at the matching new member: `FullAccessToAssetProtocols`, `PossibilityToGenerateIssueProtocol` and `FullAccessToPersonProtocols`. Because both the code and the name come from the same member, one swap per permission keeps them consistent. I am not hardcoding strings or adding a mapping layer, because the other seeders follow this same enum-driven pattern. The parent lookups by 106, 21 and 258 and the `FirstOrDefault` calls stay as they are. If a parent is missing, reading its `Id` still throws, exactly as now.

I should check whether the renamed members keep their numeric values. If they do, rows already seeded match by code and only the name text differs. If they do not, existing role grants need a look. The SLA, questionnaire, change-request and observer seeders are being moved to the new names alongside this one, and any remaining references to the old names elsewhere still need a search. A test should run this seeder against a context that has the three parents. It should then assert that each created permission has the new code, the new name string and the right `ParentId`.